The number activities (base-ten blocks, comparing numbers, integer number lines) build random worksheet values, but nothing checks that those values respect the teacher's settings. A worksheet could quietly show numbers outside the chosen range, fail to report repeated values when the range is too small for the exercise count, behave oddly when the low end is set above the high end, or draw number lines with the wrong length, start point or number of points to place. I want tests that lock in the correct generated values so these mistakes are caught before they reach printed worksheets.

Today each activity fills its ValueSets in GenerateNewData from random draws, and the test class covers other behaviour but not what those draws produce. Because the output is random, I will not compare exact values or seed the generator. Seeding would tie the tests to one draw order and break whenever the drawing logic is reordered. I will assert invariants that must hold on every run.

For BaseTenBlocks I use RangeLow 5, RangeHigh 9 and eight exercises. Only five values fit in that range, so I expect eight value sets, every NumericValue within 5..9, exactly five distinct values, three repeats, and the activity flagged so the repeats are shown. That pins both the range and the counting of repeats. For ComparingNumbers I set RangeLow 50 above RangeHigh 7. The intended rule is that the high end wins, so every DValue1 must be 7. DValue2 probably comes from the same range, so the comparison must be "=". I should check that the generator really does clamp this way, and does not swap the two bounds or throw, before I write the test.

For NumberLinesIntegers I set three to five points, start points from -30 to 30, an increment of "5", two placement points and six exercises. Each set must keep NumberOfDisplayedPoints and StartPoint within their bounds. It must also hold (displayed − 1) × 5 + 1 points, which means one point per unit step across the line. Exactly two of those points must be answer points. If the point list or the answer flag are built differently from what I assume, the expected count needs another look. The assertions hold whatever values are drawn, so the tests stay deterministic even though the inputs are random.